The TeamPlay expedition code hard-codes raw item IDs: 200001 for the coin shown in the "not enough" dialog and 200003 for the item skipped in the reward-box capacity check. Other expedition screens use the same literals. These bare numbers are hard to read and easy to get wrong. If an ID ever changes, every copy has to be found by hand. Each use should refer to the shared named item IDs, and behaviour should stay the same.

In this file, two spots use magic numbers. When the player can't afford a stage, the code looks up item 200001 in itemObjLib to get its name for the UICashFlowDialogController message. When claiming the expedition reward, the loop over dbf.Box runs Character.CheckAddItem on each entry except those with ItemID 0 or 200003. I am replacing these with GameBase.ITEM_COIN and GameBase.ITEM_EXP. The same cleanup covers the sibling TeamPlay files, which also use ITEM_GOLD for 200002 and ITEM_STAMINA for 200004. Going through GameBase gives one source of truth. The alternative is a local constant in each controller, which would spread the duplication around instead of removing it.

This is a pure rename, so the constants must hold exactly 200001 and 200003. If either differs, the dialog shows the wrong item name or the capacity check stops skipping the right item. I need to confirm that GameBase defines them with those values. I should also grep for any remaining 20000x literals in TeamPlay. A check worth pinning down: the insufficient-coin dialog still shows the coin's name, and a reward box holding the EXP item still bypasses CheckAddItem.